When the firmware update trigger in PerformTriggerFwUpdate fails, it still reports Success. This happens if the upgrade call throws, or if the timeout passes before the upgrade starts. Callers need the real outcome: a failed upgrade call should be logged and reported as a failure, and a timeout before start should keep its "not started" code.

Right now I await Task.WhenAny over the tasks and never look at the upgrade task itself. If it faulted, the exception is lost and success still holds the outcome of the status query. The timeout continuation can set result to CompletionCodeEnum.SucessfullUpgradeProcessNotStarted. But only TimedOut is checked afterwards, so we drop into the else block, and because we sit inside "if (success)", result is overwritten with Success. So I'll check task.IsFaulted after the wait, log task.Exception through LogException, and clear success so the failure path runs. I'll also treat SucessfullUpgradeProcessNotStarted like TimedOut, so the code set by the timeout is kept rather than replaced.

The fault check only catches a fault that happened before WhenAny returned. If the timeout wins and the upgrade faults later, IsFaulted is still false at that moment. The continuation can also still write result after this point. Both races stay as they are. I'll reword the comments to match. Tests should cover three cases: a faulting upgrade call gives a non-Success result and logs the exception; a timeout before start keeps SucessfullUpgradeProcessNotStarted; and a normal completion still returns Success.